Some method signatures in the layout manager spell out `System.Collections.Generic.List` in full. That name can be taken over by another namespace called `System` nearer in scope. The signatures should always mean the framework's list type, so the code builds the same way wherever such namespaces appear.

Two signatures in the layout manager name the list type through a partial path. These are `GetActionList`, which returns a copy of the current layout's action keys, and the private `PrintMVLayoutJson`, which takes a list of `MVLayoutJson`. C# resolves the leading `System` through the enclosing namespaces before it reaches the global one. Elsewhere in the project there is a `Tizen.TV.System` namespace. Any `System` namespace that becomes visible from `MSView.Controls.MVLayout.Manager` would probably capture that lookup. Adding `using System.Collections.Generic` would not protect against this, because the fully written path is the fragile part. The `global::` alias anchors the path at the root, and other files in this change are being qualified the same way.

The behaviour of both methods stays the same. Only name resolution changes. `GetActionList` still builds the list with `new System.Collections.Generic.List<...>` without the `global::` prefix, so I still need to check whether that expression should take the same prefix. A clean build of the project is the real test, ideally with a `System` namespace reachable from this one.